When a status object is serialised with XMLInnerText, the StatusTekst and UitgebreideStatus text goes out raw. Any status message containing characters such as &, < or > then yields malformed XML that downstream consumers reject. These values should be emitted as properly escaped XML text.

XMLInnerText builds its output by string concatenation. It wraps _StatusTekst and _UitgebreideStatus in their element tags and appends the field value directly. The doc comment even states that values are written without XML escaping. Status texts are free-form and can contain ampersands, angle brackets or quotes, so the resulting fragment can be invalid or can change structure. The fix is to pass each string through System.Security.SecurityElement.Escape before appending it. That call is already in the framework, handles the five XML special characters, and keeps the concatenation style the method already uses. Rewriting the method around XmlWriter would be a bigger change than needed. The doc comment should be updated to say the values are now escaped.

The null branches stay as they are. Other fields in this method, and similar XMLInnerText methods elsewhere, probably share the problem and still need a look. A test should serialise status texts containing &, < and > and check that the output parses and round-trips to the original strings.